The release path in the player API's shutdown code disposes each member (iDirectX, iDim, iXmlParser, iTimeline, iCdDevice, and both event queues) through a redundant pattern: a temporary IDisposable local plus a second null check inside a block that already checked for null. It is noisy and hard to read. The cleanup should read plainly while behaving exactly as before.

Each member is already null-checked by the enclosing if. Inside, the code copies it into an IDisposable local (e0 to e4, then Y and Z) and checks that local for null again before calling Dispose. The second check can never fail, and the cast to IDisposable adds nothing as long as these types implement IDisposable. That seems likely, since the assignment compiles as an implicit conversion, though an explicit interface implementation could make a direct Dispose call fail to compile. I'll let the build tell me. Odd names like Y and Z make the block harder to scan.

I'll keep the outer null checks and call Dispose directly on each member. I'm not using ?.Dispose(), so the style matches the surrounding if-blocks and nothing changes for older compilers. The order stays the same, and the property-container using block and the comment about the queues being null afterwards are untouched. Whatever code nulls the queues still needs a look, but it is unaffected. Behaviour is identical, so existing release tests should be enough: each non-null member is disposed once, and null members are skipped without exceptions.